When an in-app purchase for a character finishes while the player has already scrolled to a different character, the character on screen gets unlocked, not the one that was paid for. A purchase should unlock exactly the character that was bought. Also, a picker holding only one character still enables the "next" button, which leads nowhere.

Today PlayerPurchased marks isPlayerUnlocked[currentPlayer] as unlocked. A currency purchase only starts the store flow through BuyInAppProduct, though, and the store's answer arrives later. By then currentPlayer may point at someone else, so the wrong character gets unlocked and the one that was paid for stays locked. The store callback in the in-app controller already knows a PlayerID. So PlayerPurchased should take that ID as a parameter and unlock that index, and the controller's call has to pass it along. I could instead remember the index when the purchase starts, but the store's own ID is the reliable one when purchases overlap. The refresh through GetPlayerInfo still reflects whoever is shown, so the Play button stays off for a locked character on screen. A test should show the paid-for character unlocked, the displayed one still locked, and Play not interactable.

Separately, at index 0 NextPlayer is always enabled. It should be enabled only when Players.Length > 1. A test can shrink Players to one entry, go back to the first character, and check that NextPlayer is disabled.